The tympanometry domain code, including Screening Tympanometry, still lives under the old `ValbeLia.DorbeNex` namespaces. The other Ixtador components are under `ValbeLia.Ixtador*`. Move the whole tympanometry domain to `ValbeLia.IxtadorTympanometry` so the product naming is consistent. Behaviour must stay the same.

The Screening Tympanometry class sits in `ValbeLia.DorbeNex.Domain.ModelEntities`. It pulls in `ValbeLia.DorbeNex.Domain.Model` and `ValbeLia.DorbeNex.Properties` alongside the `ValbeLia.IxtadorCore` usings. Its sibling entities use the same layout: ETF patulous, ETF, ARLT, MultiHz, wide band, reflex threshold, decay and the shared tympanometry base. So does the result formatting class in `ValbeLia.DorbeNex.Domain`. Renaming only this file would break compilation, because it still has to see `Domain.Model` types and `Properties` resources in whatever namespace they end up in. The rename has to go through all of them together. In this file only the two usings and the namespace declaration change. The IxtadorCore usings stay as they are.

Beyond the usings, I still need to check fully qualified references. `DecayTympanometry` assigns `ValbeLia.DorbeNex.Domain.Model.AdmittanceStatus.Y` in full, so other files probably do the same. Resource designer files, project root namespaces and any serialized type names probably need a look too. A build plus the existing tympanometry tests should confirm nothing changed. A test that round-trips saved screening results would show whether stored data still loads under the new namespace.